In HeroMgr's pot-drop code, the local variable holding the chosen pot prefab is called `pob`. That name says nothing about what it holds. Rename it so readers can tell at a glance that it is the pot prefab picked for this drop. Behaviour must stay the same.

The drop routine first returns early when GameData.findVacantPlace() reports no free slot. After that it starts with Game.inst.pbPot1 and level 1. If Context.persistent.pot3 has entries, it switches to pbPot3 and takes that queue's first level. Otherwise, if pot2 has entries, it switches to pbPot2 the same way. It then instantiates whichever prefab it picked. The variable carrying that prefab is `pob`, which reads like a typo and hides its role. I'll call it `potPb`, which matches the `pb` prefix of the Game.inst fields and the nearby `pot` and `node` names.

This is a purely local rename. Every assignment, the pot3 and pot2 branches, and the GameObject.Instantiate call switch together, and nothing outside the method sees the variable, so nothing else needs changing. The only risk is leaving one occurrence behind or clashing with an existing local named `potPb`, and the compiler would catch either. No new test is needed. Existing behaviour checks for which prefab and level drop for each queue state should still pass.